The checkpoint statistics cells show times without padding the seconds. A 65-second limit reads "Reach …m in 1:5 min", which looks like one minute fifty. The same happens in the "Completed in … min and earned … stars" text. Both labels should show seconds as two digits, so 65 reads "1:05" and players can read their goal and result times correctly.

In CheckPointStatistics, each challenge cell chooses its label from the Stars value. With zero stars it shows the goal, built from Distance and TimeHigh. Otherwise it shows TimeTaken and the stars earned. In both branches the time is split into minutes (value / 60) and seconds (value % 60), and both parts go through a plain ToString(). Any seconds value under 10 therefore comes out as one digit. The comment above the branch even records that 65 reads "1:5".

The fix I want is to format the seconds with the "00" custom format in both branches. Minutes stay unpadded, because "1:05" is the expected look. I prefer this to rebuilding the format string with a {1:00} specifier, because each call already passes pre-formatted strings, and changing only the argument keeps the two calls alike. The comment needs rewording to describe the padded result. Seconds are always 0 to 59 here, so two digits is enough. A check should pin down that 65 gives "1:05", that 60 gives "1:00", and that 125 gives "2:05", for both the goal label and the completed label.